Copying a BOM component (IvAnbarBOMArticle) currently deep-copies its header, and that copy duplicates every component line of the header in turn. Copying a single component should not rebuild the whole component list of its BOM header, so the copy should refer to the same header as the source.

Right now the IvAnbarBOMArticle copy constructor sets FK_tbl_IvAnbarBOMList by calling IvAnbarBOMList's copy constructor. Per the doc comment, that constructor starts an empty component list and copies the source's components into it. So copying one article rebuilds every sibling line under a brand-new header. If those component copies go back through this same constructor, each one copies the header again, and the work grows far beyond one component. The copy's header also becomes detached from the real header the component belongs to.

I'll assign the source's header reference directly, so the copy shares it, and rewrite the summary to say the header is shared and its component lines are not copied. FK_tbl_axKalahaGhate stays a deep copy and the scalar fields stay as they are. A null newclass still throws NullReferenceException. Callers that change the copy's header will now affect the source's header, so that use probably needs a look. A test should confirm the copy's FK_tbl_IvAnbarBOMList is the same instance as the source's, and that copying a component leaves the header's component list unchanged.